Some fields in this user data type do not fit the values they carry. The detail TN90 and TEIKA RT0 amounts can have fractional parts, and the breakdown number (内訳No) can go past the 32-bit range. These values should load and serialize without being truncated or overflowing.

At present MEISAI_TN_90 and TEIKA_RT_0 are declared as int?, so any fractional part coming from the data source is lost or makes the mapping fail. UCHIWAKE_NO is also int?, which is too narrow when the breakdown number is larger than an int can hold. The neighbouring fields, such as the TNSHOSUKETA0 precision field, suggest these columns are meant to hold scaled values. I am widening the two amounts to decimal? and the number to long?, and keeping them nullable so that missing values still come through as null. A double would bring rounding error into money-like figures, so decimal is the better fit. The [DataMember] contract names stay the same, but the types on the wire change, so both ends of the contract need to agree.

Every caller that assigns these properties to int variables or does arithmetic in int now needs an explicit conversion or a wider type. I still need to check those callers, and the matching DB or stored-procedure parameter types, across the project. Tests should cover three cases: a fractional TEIKA_RT_0 or MEISAI_TN_90 value comes through intact, a UCHIWAKE_NO above int's maximum maps without overflow, and null values stay null.